When one launch job fails to start, the jobs listed after it stop being started on later passes. It looks as if a single bad entry quietly shortens the job list. Every remaining job should still start on each pass, and only the failed one should be skipped.

When starting a job throws, the catch in frmMain logs the error and empties the slot: G_LaunchJob(Idx) becomes "" and G_pROC(Idx) becomes Nothing. It also decrements G_LaunchJobCnt. The slots keep their numbers, though, so lowering the count only cuts the end of the range that later passes probably walk. With two jobs and the first failing, the count drops to 1 and JOB02 is no longer reached after that. The emptied slot is already enough to make later passes and shutdown skip the failed job, so I will drop the decrement and leave the count as it is. I will also update the comment to say why the count stays. Compacting the array would also keep the count right, but that renumbers the slots and breaks the mapping between job index and process, so I am not doing it.

The test writes a nonexistent executable as JOB01 and /bin/true as JOB02. It then triggers two passes through txtEventSystem. Before each pass it waits for the previous slot-2 process to exit. After each pass it asserts that G_pROC(2) is non-null and is a different process from the one before. The second pass is the one that catches the bug.